Several AI node names read badly or mislead. The copy constructor's `ID` parameter shadows the `ID` property. A single filter is called `validFilter` even though it is not yet known to be valid. Other local names have wrong casing or the wrong plural. These should be cleaned up so the node code reads clearly, without changing any behavior.

The AINode copy constructor takes a parameter named `ID` that shadows the `ID` property. It only works because of `this.ID = ID`, which is easy to misread. I'll rename the parameter to lowercase `id` and assign with plain `ID = id`. The parameter is positional, so callers keep working, but any call that passes it by name as `ID:` would break. I still need to check for those. Further down, the loop over `categoryConfig.Filters` calls each element `validFilter`, but the code only decides afterwards whether `validFilters` contains it. The name is misleading and nearly clashes with the list's name, so `categoryFilter` fits better.

The same cleanup applies to the node editing UI. `validCondition` holds a list, so it becomes `validConditions`, and `hastargetSelector` needs camel case. These are pure renames with no logic change. A test can pin this down: the copied node keeps the new id and position and starts with empty OutputIDs, and the set of valid filter categories stays the same.